The extension method on messages and on the extension collection is called as if it returned how many extensions there are. Every caller uses it as a byte length: in body-length sums and in the two-byte length prefix. The misleading name invites count-versus-length bugs in serialization, so the method should be renamed to say it returns the encoded length of the extensions.

Today `GetExtensionCount` on `EncryptedExtensionsMessage` forwards to `extensionCollection.GetExtensionCount()`. `GetBodyLength` returns 2 plus that value, so it is treated as a byte length sitting after a two-byte length field. The other handshake messages use it the same way, as do `CertificateEntry` and the certificate-entry length aggregate. The serializer writes it as a UInt16 prefix before the extensions themselves. Someone reading "Count" might multiply it or pass it where a number of items is expected. The value is really the size of the encoded extensions, so I rename rather than change the behaviour.

A pure rename keeps every computed length the same. It has to land everywhere at once: the `IExtensionCollection` interface, `ExtensionCollection` and its empty variant that returns 0, every message class, `CertificateEntry`, the aggregate helper and `MessageSerializer`. Otherwise the build breaks. Existing serialization tests should still produce identical body lengths and length prefixes.